The temporary probe object that detects a remote's device type is torn down in two separate places in the controller: once after the type is auto-detected, and again when the remote device is removed. Each place repeats the unsubscribe, close, dispose and list-removal steps, and the two copies have already drifted in small ways. I want this teardown to live in one place, so both paths behave the same and a future fix is made only once. The two-second wait before the real device is created should stay as it is.

Right now the detection handler checks `_autoDetectRemotes.ContainsKey(id)`, then indexes the dictionary again and pattern-matches to `CameraRemoteDevice`. If that matches, it unhooks `OnDeviceTypeDetected`, calls `Close` and `Dispose`, removes the entry and waits two seconds before `SpecifyAsType`. The removal path does the same work with `TryGetValue`, but it calls `_autoDetectRemotes.Remove` outside the type check. So an entry that is not a `CameraRemoteDevice` gets dropped there but not in the detection handler. That drift is what comes from keeping two copies.

I'll pull the teardown into one private helper that takes the remote id. It does a single `TryGetValue` plus type match, runs the four steps, and returns whether it actually disposed something. The detection handler needs that bool, because the two-second delay only makes sense when a probe was really released on the connector. The removal path can ignore the return value. I'd rather return a bool than have the caller check the dictionary itself, since a separate check would bring back the double lookup.

The helper follows the detection handler's rule: it removes the entry only when it is a `CameraRemoteDevice`. The removal path used to drop any entry, so a non-matching entry would now stay in `_autoDetectRemotes`. I need to check what else writes to that dictionary; it probably only ever holds `CameraRemoteDevice` probes, in which case nothing changes. Tests should confirm three things. After detection, the probe is unsubscribed, closed, disposed and removed, and the delay happens before `SpecifyAsType`. Removing a remote that has a probe releases it the same way. Removing a remote that has no probe does nothing and doesn't throw.